The plug-in tests cover creating, editing, closing and reopening a jobsite, but nothing checks what the user sees once a jobsite is open. We need coverage for that: which of the plug-in's view items show on the menus, which stay hidden, which toolbar buttons are usable, and that choosing Pre-Commissioning from the Screen menu actually switches to that view. Without this, a change to the plug-in's menu or toolbar setup could leave views unreachable and no test would fail. The existing create/edit/close/open test must keep working unchanged.

The existing test, CreateEditCloseOpen, drives the start form through its whole flow inline. It clicks buttonStart and buttonCreate, fills in the jobsite name "Site1" and the location "Plant A", answers the file dialog with Site1.mdb in the test folder, and clicks buttonCreateNow. Then it checks the project status and edits the location. A test for what the open jobsite looks like needs exactly those same opening steps. Copying them would give two copies to keep in step, so I will move them into a CreateJobsite helper that returns the start form. CreateEditCloseOpen will call it and keep its own strPath, because it still needs the path later to reopen the file.

The new test finds the MainFrame among the open forms. It walks the CustomMenuItem entries in its MainMenuStrip, takes their drop-down CustomMenuItems, and keeps only codes above 1000 and below 2000, which are the plug-in's own items. The snag is that Connect hides the bar that holds the menus and toolbars. If I asked whether each item is Visible, everything would probably read as hidden because its parent is hidden. So I will use Available, which reflects each item's own setting, and count an item as shown only when both it and its menu are Available.

For the toolbar I will go through GetIToolbarMgr().GetMainFrameToolStipList() and keep the items that are Available, Enabled and whose Tag starts with "210". I will take each Tag only once and sort them, because the same button may sit on more than one strip.

To switch the view I will not simulate a click on an item whose bar is hidden. Instead I pass the 1301 item to the plug-in's MenuEventHandler, the way the host's DefaultHandler hands a menu item over. I reach the plug-in through m_objIToolInfrastructure's plug-in manager, then read m_objICurrentViewPlugin. If nothing got set, the test records "no view" rather than throwing, so a failure still shows readable output. Selecting 1301 with First and a Shown condition means that if 1301 is ever hidden, the test fails there instead of quietly switching through a hidden item.

The menu codes are sorted, so the shown and hidden lists come out in a stable order that does not depend on how the menus are built. Everything is turned into strings and checked with one Assert.Equal, in the same style as the existing test.

The test should pin down these results. The file name field reads Site1.mdb. The shown items are 1001, 1301, 1302, 1303, 1304, 1309 and 1311. Items 1305 and 1306 are hidden. The toolbar offers 2101, 2102 and 2103. The current view after choosing Pre-Commissioning is a PreCommPlugin. This matches what Initialize leaves in place: the View menu is rebuilt from its first three items and the Screen menu is shown.